When the drag bounds are refreshed, the Bounds Refreshed event carries a clamped Drag X but an out-of-date Drag Y. Listeners then read the previous Y value, so vertical positions drift or lag after a bounds refresh. Refresh Bounds should update Drag X and Drag Y together, the same way Update and Reset already do.

In Relay_In_124 the code copies local_DragXAccum_System_Single through the SetFloat node into external_116 (Drag X) and then fires Relay_Connection_125 on Out. It never touches external_76 (Drag Y). The field comment also says Refresh Bounds writes only external_116. Every raised event copies all three outputs, so Bounds Refreshed reports whatever Y was left from the last Update or Reset, not the clamped Y total. The likely cause is that the Y half of the refresh was never connected.

I'll assign external_76 from local_DragYAccum_System_Single directly, next to the X copy and before the Out check, so both values are set before the event is relayed. I could add a second SetFloat node to mirror the X path, but that adds more generated plumbing for a plain copy, and a direct assignment gives the same result. The field comment also needs updating so it says that all three paths write both axes. A test should drag on both axes, change the bounds so the Y total gets clamped, trigger Refresh Bounds, and check that Bounds Refreshed carries the clamped Drag Y as well as Drag X.